Linking or unlinking a BPMN sub-process to an external process from the navigator does not reliably run in the editor of the diagram that contains the sub-process. With the linked diagram's editor also open, the wrong editor can get the command. It should run in the containing diagram's editor, and that editor should stay active.

When the link action builds its transaction, it looks up the editor with EditorHelper.GetEditor(targetSubProcess). If an editor comes back, it runs the transaction through DiagramEditorCommandWrapper; if not, it runs it directly. The transaction itself is built with targetSubProcess.ParentDiagram. So the diagram the change belongs to is the parent diagram, yet the editor lookup is keyed on the sub-process object. A sub-process that points at another diagram is probably mapped to that linked diagram's editor when it is open. The command then runs in an editor that does not show the change, and the active editor probably switches away from the one the user is working in.

I will look up the editor by targetSubProcess.ParentDiagram. That matches the diagram the transaction already uses. When no editor is open for that diagram, it still runs directly. The unlink action has the same lookup keyed on selObject and needs the same fix, using the sub-process's ParentDiagram. A test should open the linked diagram's editor first, then the parent diagram's editor, and run the unlink action. It should assert that DiagramRef becomes null and that the parent diagram's editor is still the active editor.